When the home node connects, it builds whatever object types the office node's stream names. This happens both for the settings table read on connect and for every object read while receiving. A stream carrying a type that the two nodes never exchange should be refused before any such object is created. It should also end the link. On connect, the call should fail, the socket should close and the default settings should stay. While receiving, the connection should close so the office side sees the end of the stream.

Today `Connect` reads the settings with a fresh `BinaryFormatter` and casts the result to `Hashtable`. `Receive` loops on a new formatter per object and only looks at the type afterwards, through the `is VideoManager.VideoPacket` check. By then the formatter has already built the object and run its deserialization callbacks, so checking the type after the fact is too late. I would rather give the connection one reader formatter whose `Binder` accepts only the exchanged types: the settings table, its values and video packets. Any other type then ends reading with a `SerializationException` before an instance exists.

The failure paths need care. In `Connect`, a failed read must leave `this.settings` untouched, so `OfficeCompression` keeps its default of 50. It must also close the stream it opened, since nothing else holds that socket, and then rethrow. In `Receive`, the existing catch already treats a `SerializationException` like a closed link and nulls `this.stream`, but it never closes the stream. I will keep a local copy of the stream and close it so the office node reads end-of-stream. That opens a race with `Send`: it may hold the stream just as `Receive` closes it. So `Send` should swallow `ObjectDisposedException`, and on `IOException` it should null the stream and skip the sent event.

The test needs a serializable type the office never sends, with an `[OnDeserialized]` hook that records whether an instance was ever built. The existing `Connected` helper must also accept a caller's connection and settings table. The test should check four things. Connecting with that type inside the settings throws `SerializationException`. The compression stays at 50. Sending that type while receiving makes the office stream's `ReadByte` return -1. The hook never fires.